Many test classes keep their own copy of the "no error was logged" assertion, and the level tests each repeat the same pair of checks that play ended on the map with a given level unlocked. I want these as one shared check so the tests read the same way and any change to them is made in one place.

Several test classes define their own private helper, called NoErrors in some and Done in others, and each checks that Player.Log holds no line starting with "error". The level tests for HairRestore, Garland, HairDecoration, PrinceMakeUp, PrincessMakeUp and SaveThePrince each also assert two things by hand at the end: that the active scene is "MapScene" and that UnlockManager.instance.GetUnlockMapLevel() equals an expected number. Host already holds the shared helpers, such as Screen, so these checks belong there as NoErrors and OnMap(int unlocked). I am not putting a whole level-finish routine in Host, because the run times before the check differ from test to test.

OnMap only pins the scene and the unlock level. Checks that belong to one level stay in that test, such as sharedData["UnlockedMap"] or the kept character's parts. ToolRulesTests checks its unlock level without the scene check, so I leave those asserts alone. The old private helpers go, and every call site switches to Host.NoErrors(). A test suite run is enough to confirm nothing changed in behaviour.